In the parent-group-changed handler, the group passed in is copied into a redundant local variable, and the code then mixes that copy with the parameter. It should read directly from the parameter so the handler is clearer, with no change to what it displays.

Right now SG_OnParentGroupChanged copies TheGroup into a local, CurrentSymbolsGrp, and then uses the two names interchangeably. It builds ParentName from CurrentSymbolsGrp.ParentGroup, which falls back to "Root" when that is null. It passes TheGroup to _AssociatedLink.ResetSymbolsListItemModifiedFlag. It builds the display text from CurrentSymbolsGrp.ID. Both names refer to the same object, so the alias adds nothing, and the mixed use makes a reader wonder whether they could differ.

I'll drop the local and use TheGroup everywhere. The null check on ParentGroup, the "ID:Name" format, the "Root" default and the message text all stay exactly as they are, so this is purely a readability cleanup with no change in behavior. Other handlers in this class may follow the same pattern and still need a look, but I'm limiting this to the one method. A test only needs to confirm that the displayed message is unchanged, both when the group has a parent and when it does not.